The Lasernet 2000 main menu can be opened more than once, and the PCF01 and PCF06 launchers start a fresh copy of their program every time they are clicked, even when one is already running. The menu should refuse to start a second time and tell the user in Portuguese that it is already in memory. PCF01 and PCF06 should also not be started again while already running.

At the moment Form1_Load goes straight into reading the command-line arguments and setting mPathPCF and mPathData, with nothing stopping a second menu from loading. I'll check for an existing instance at the very top of the load handler, before any paths are set up. If one exists, I show a critical MsgBox titled "Lasernet" saying the menu already exists in memory, then End. I'm using an AlreadyRunning helper for this. Its process-name comparison still needs checking, so that it ignores the current process and does not match other programs.

The launchers already use a Process.GetProcessesByName guard, but they look for "pcf011111" and "pcf061111". Those names will never match the real processes, so the guard never fires. Passing "pcf01" and "pcf06" makes the existing check do its job. I should look at the other launchers for similar padded names. A test should cover these cases: a second menu instance shows the message and exits; clicking PCF01 or PCF06 while it is running does not spawn another; launching works normally when none is running.